When a rate table has a group of special sibling nodes (for example several meter sizes, or a quantity/garbage field with its item children) and another node follows that group, the group's accumulated amount is not carried correctly into the charge. The total comes out wrong whenever the group is not the last thing in the table. The calculation should produce the same sum for a sibling group regardless of what nodes come after it. This matters because real tables routinely mix sized meters with service-code nodes, or several field groups, and those customers are being billed incorrectly.

When the processor first meets a special sibling group, it records a SiblingsData entry holding the branch key, the amount at that point, and a LastNodeKey. That last key marks where the group ends, so when processing reaches it, the sibling total is folded into chargeAmount. Right now LastNodeKey is taken from allNodes.Last(), the final node of the whole collection. That only matches the group's end when the group happens to close the table. If a WATER service-code node follows the meter sizes, or a Recycling garbage field follows a Units quantity field, the recorded end is probably a node that does not belong to the group. The group then either closes at the wrong point or never closes cleanly.

The narrow fix is to pick the last node among those sharing the current node's NodeSource, so the end marker stays within the group's own kind of node. I prefer this over reworking how siblings are detected. The rest of the bookkeeping already keys on LastNodeKey, and the choice of that key is wrong. One thing I still want to confirm is that NodeSource really separates the groups I care about. The quantity items and the garbage items need to carry distinct sources so that each field's group ends on its own last child.

Closing a group also needs two follow-ups. Once chargeAmount is set to InitialAmount plus SiblingsTotal, I assign it to _totalChargeAmount so later nodes build on the combined figure and not a stale running total. I then remove that SiblingsData from siblingsDataList. Otherwise a finished entry lingers and could be matched again when a second group starts, which is exactly the two-field case.

The test should cover both shapes. A Water code with sizes 0.75 and 2 followed by WATER must give 12 + 40 + 5 = 57. A service-based code with a Units field (3 × 10, Studio 2 × 2, Family 1 × 3) followed by a Recycling field (2 × 4, 80 at 2 × 1, 240 at 1 × 5) must give 37 + 15 = 52. That case proves the second group starts from the first group's completed total.